When one player dash-hits another player's bubble, the game checks the attacker's invulnerability instead of the victim's. This means an invulnerable player can still be knocked into ragdoll, while a vulnerable one can be spared. The check should protect the player being hit.

In DetectCollision, the first branch runs when `player.isDashing` and the collider is tagged "bubble". It plays the bubble sound and effect, then decides whether to ragdoll `collidedPlayer` and push it with ApplyForceToOtherPlayer. That decision is gated on `player.IsInvulnerable`, which is the dasher's flag. The mirrored branch, where `collidedPlayer.isDashing`, ragdolls `player` but gates on `collidedPlayer.IsInvulnerable`. Both branches ask the wrong player. As a result, invulnerability frames never protect the target, and a dashing player who happens to be invulnerable cannot knock anyone over.

The fix is to swap which player's flag each branch reads, so each guard matches the player being ragdolled. I could restructure the two branches into one helper that takes an attacker and a victim. That would stop this kind of mismatch from coming back, but the swap is smaller and leaves the sound, effects and logging as they are. A test should cover both directions. An invulnerable victim must not ragdoll or receive force, and an invulnerable attacker must still ragdoll a vulnerable victim.